The tutorial tests move past each NPC dialogue by calling the tutorial controller's "got it" handler directly. They never go through a button, as a player would. That means nothing checks that the dialogue actually has a clickable confirmation wired to the handler. If that wiring is missing or breaks, the tests still pass. The test battle scene should build the NPC dialogue with a real confirm button. The tutorial tests should dismiss dialogues by clicking that button, so they cover the same path a player takes.

Today the tests in TutorialTests call Tc.OnClickGoIt() wherever the player would acknowledge the NPC. That happens in Intro, in the movement section where it is called twice, after "Enemy sighted! Take it down.", and once more before the match-over checks. Each call goes straight to the controller method. The test scene setup in BattleScene creates the "Npc" FadeScript and "NpcText" under it, stored as npcAnimator and npcText, but it gives the dialogue no button. So the click-to-handler link is never built or tested.

In the scene builder I'll add a Button named "GotIt" as a child of the npc transform, and hook tc.OnClickGoIt to its onClick. In the tests, rather than keep a separate reference, I'll find the button from the npcAnimator itself with GetComponentInChildren<Button>(true). That way the test depends only on a button living under the dialogue, not on its name. Passing true matters because the npc object is deactivated at times. One test asserts that npcAnimator's gameObject is inactive and then still clicks "got it", and a plain lookup would probably return null there. Invoking onClick runs the handler that is actually registered, so if the listener is missing the tutorial won't advance and the tests will fail.

I'll wrap the lookup in a static gotIt property, next to fire, swap and nuke. Every former direct call becomes gotIt.onClick.Invoke(), and the Engine.Step() calls and assertions around them stay as they are. The surrounding checks should keep pinning down the same results. After the movement dialogue, hands[0] and move become active. A second click while driving leaves Me unfrozen. The enemy-sighted click leads to superWeaponSelect with "Launch the nuke!". The final click sets NetworkManager.matchOver and shows the match-over screen.

One thing still needs a look: whether the production tutorial prefab has a button under the NPC animator. If it doesn't, these tests would be checking a structure that only the test scene has. It is probably there, given the handler is named like a click callback.